The main menu has only a smoke test: it checks the Play label, that there is no Continue button, that menu music plays and that the fade goes away. The rest of the menu is untested. That covers Play, Continue from a saved game, Scores, the Shop, the More Games and Privacy links, Escape to quit, and following the machine's language. Regressions there would go unnoticed. I want tests that pin each of these down, including Continue across a simulated program restart that keeps the same saved preferences.

The menu test class has one fact. It starts the player and checks that the Play text reads "Play" and that "Continue" is absent. It checks that "music: menu music (loop)" is logged and that "Fade" is gone after waiting 1.2. It imports System.Linq and UnityEngine.UI, but I only need the UI types in two places. I'll drop both imports and name UnityEngine.UI.Image and UnityEngine.UI.Text in full, and add System.Globalization for the language test. I'll also strengthen the first test. It should check the Scores label, and check that the fade image starts almost opaque (alpha above 0.9) before it disappears.

The hard case is Continue. It depends on progress surviving a restart. The base GameTest constructor resets every static in the engine assembly and points PlayerPrefs.file at a per-test temp file. There is no way to do the reset again without also getting a fresh file. I'll move that body into a protected NewRun method and have the constructor call it. A test can then save, call NewRun, start the player again, and read the same prefs file, which is what a real relaunch does. Another option is to keep prefsFile protected and have tests write the file by hand. That would tie the tests to the file's format, so I'll make prefsFile private instead.

For Play, the test checks that lives and nuclears are both set to 10 as soon as the button is clicked. It checks that no Simulator exists yet, then that after 1.2 the level is 1 and the loading text reads "Level 1\nLoading...". I grab the loading text reference from MainMenu before clicking, in case the menu is gone by then. For Continue, I first call ClickOnContinue with nothing saved and check that no Simulator appears. Then I save level 4 with score 250 and lives 7, restart, and click Continue. The game should resume at level 5 with the score and lives kept.

Scores is reached through a real flow: start a level, set the score to 340, pause with Escape, quit, and click Scores. The log should show the sign-in and a leaderboard best of 340. For the Shop, purchases that are not paid must credit nothing, and "unpaid" should be logged. After the store's test answer is switched to paid, five lives and one mine are bought and the panel closes. I check that five lives are stored before Play. Play should then start with 15 lives and 11 nuclears and clear the stored mine credit to 0, so the credit applies only to the next new game. I won't describe or test anything about the billing check beyond what the menu does with its answer.

Edge cases: the Play test clicks Play after the 1.2 wait, so StartLevel should wait 1.2 before "click Play" too. The Play flow then runs after the fade is gone, the same way in every test that uses StartLevel, and probably avoids timing surprises. Escape in the menu should set Application.quit. The language test changes CultureInfo.CurrentUICulture to es-ES, and that value is thread-wide. I'll put it back in a finally block so later tests aren't affected. I'll only assert that LANGUAGE is "es" and that the Play text is no longer "Play", not any exact translation, so wording changes don't break the test.

The link test expects "open url:" log lines for the More Games and Privacy addresses. Those log messages, the games-service lines and the store test hook have to exist in the engine fakes, and I still need to check them there. The tests should pin only behavior the player sees: labels, logs, saved values and which scene is loaded.